Importing a cone settings file does not actually import the cone settings. The import reports success and applies the GNSS part of the file. The cone values from the file, however, are only used to check that they are present. The device gets its previously stored settings again, and those old settings are saved back. Users expect the imported cone values to reach the device and to persist.

During restore, the cone device's errors are cleared, then `_coneDevice.StoredSettings.LoadToDevice` runs, the GNSS provider gets `exportedConeSettings.GnssSettings`, and afterwards `_coneDevice.StoredSettings.Save(_coneDevice.SettingsPath)` writes out the same settings the device already had. The cone part of `exportedConeSettings` is only checked for presence and then ignored. So a cone import behaves like a reload of the current settings. The fix is to push `exportedConeSettings.ConeSettings` to the device and then save that same object after the load succeeds. I keep the existing order so that a failed push leaves the file on disk unchanged. The path comes from `_coneDevice.GetSettingsPath()`, which probably matches how the sprayer device resolves its settings path. The `ELBELIA.Alta.Services` using then probably becomes unused and goes away.

I need to check one thing: whether `_coneDevice.StoredSettings` gets updated anywhere after the load. If nothing updates it, the in-memory copy stays stale until the next startup, and that still needs a look. A test should import a file whose cone values differ from the current ones. It should then assert two things: the device receives the file's values, and the saved file contains them. A second test should make the load throw and confirm that the settings file is left untouched.